Tapping a Behavioural node on the map opens the wrong popup. It currently gets the generic day popup, but Behavioural nodes are rewards like Game and Chest nodes. They should open the reward sub-popup, which reads the selected node, so the user sees the right reward details.

In MapNode, when movement is enabled, a tap is routed by nodeType. currentDay, currentInsightDay, insightDay, friendDay, ZbUnlock and Behavioural all go through SendMessage("ShowPopUp", this) on the MapCamera object, with DontRequireReceiver. Game and Chest go straight to ZingMap.ShowSubPopUp(this, transform). Behavioural is a reward node, so it belongs with the second group. That path hands the node and its transform to the popup that reads the selected node. The day popup is built for day entries and probably shows nothing useful for a reward.

The fix is to take Behavioural out of the first condition and add it to the Game/Chest condition. Moving it matters, rather than only adding it to the second group. If it stayed in both, both popups would open. The direct call needs a ZingMap component on MapCamera. Game and Chest already rely on that, so it should hold for Behavioural too. I still need to check that ShowSubPopUp and the sub-popup it opens handle a Behavioural node's data properly. A test should tap a Behavioural node and check that only the sub-popup opens, and that it shows the selected node.